In this pre-power transfer test, the ten-minute top-up wait after a StopCharging_12 stop is calculated wrongly. The elapsed time counts every StopCharging_12 message in the whole session, including ones from earlier steps, so the second wait can come out too short. Elapsed time should reflect only messages from the current test run, and the calculation must not fail when no such message is found.

Right now, when the last Qi message is StopCharging_12, the FOD max temperature was not reached, and there is no failed FW assertion, the code collects every StopCharging_12 in QiMsgList with FindAll. It then takes the last one's dStopTime minus the first one's dStartTime as the elapsed time. The list probably holds messages from before this test started, so the first match can be an old one. That makes dd too large and offsetVal too small, or zero, and the full ten-minute window can then fall short. iQImsgCount appears to mark where this run's messages begin, so I skip that many entries before filtering.

With the messages skipped, the filtered list could in principle be empty. Calling First() or Last() on it would then throw, so I fall back to dd = 0, which gives the full _10_MinutesDelay offset. A test should seed stale StopCharging_12 entries ahead of the count and check that the offset ignores them.